When fetching buildings for several test locations, one location whose fetch throws (network error, bad response) takes down the whole run. Each failure should be reported for that location, which then shows up as empty, while the remaining locations are still fetched and placed normally.

Right now each location's work awaits provider.StreamBuildingsAsync directly. If that call throws, the exception leaves the per-location work before locationResults[index] gets an entry. It probably then surfaces wherever those tasks are awaited together, so the other locations never get placed. I want failure to stay local to one location. I'll hold the returned task in a variable and await it inside a try/catch. On failure I log "fetch failed" with the location name and ex.Message through RhinoApp.InvokeOnUiThread, the same way the logger callback writes. Then I store the name, an empty mesh list and BoundingBox.Empty in that slot and return early. That way the result array has no gaps, and the later placement code treats the location as empty instead of crashing.

Wrapping the whole lambda would also swallow bugs in mesh building, so I limit the catch to the fetch. Batches that already streamed in before the throw are thrown away, which is fine for a failed location. One case still needs a look: the cancellation exception is caught here too. A test should make one location's fetch throw and check that the others still come back with meshes while the failed one comes back empty.